The generated Ebx SDK classes, such as TelstarEnvironmentAssetsInterface, spell out explicit casts like (ushort)49, (byte)8 and (ushort)0 on every EbxClassMetaAttribute and EbxFieldMetaAttribute argument. Some sibling classes already pass plain literals for some of these arguments, so the style is inconsistent and the casts make hundreds of near-identical attribute lines harder to read and compare. I want these attributes written with plain literals throughout. The metadata has to stay exactly the same: every flag, alignment, size, offset, type, hash and field index must keep its current value.

In this class every attribute argument that fills a narrow parameter carries a cast. The class attribute has (ushort)49, (byte)8 and (ushort)72 ahead of the "AnimationTORMETRODataCodeGen" string. Each of the thirteen field attributes has (ushort)49 as its first argument and (ushort)0 as its last, around a uint offset such as 40u, a typeof target and false. The casts change nothing. They only repeat the parameter types, which I take to be ushort and byte because that is what the casts name. One related class already writes the field attribute as EbxFieldMetaAttribute(49, 40, ...) but still casts the trailing (ushort)0, so the codebase is already mixed.

C# converts a constant int expression implicitly to byte or ushort when the value fits the target type. Every value here is a small non-negative constant: 49, 8, 72 and 0 in this class, and 0x30, 0x31, 0x68 and 144 in the sibling classes. Each fits. Dropping the casts therefore compiles to the same attribute blobs. I will write the bare literals and keep everything else byte-for-byte: the 40u through 136u offsets, the typeof targets, the false flags, the HashAttribute values and the FieldIndexAttribute numbers. The doc comments describe the layout, such as offsets stepping by 8 from 40 and index 12 at 128, so they must remain true. Where a sibling file uses hex, like 0x28 or 0x0000, I keep the hex and only remove the cast, so I don't also change the number style.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, the casts might currently be choosing between them. For example, an overload taking int, or one that differs only in those parameter types, could win once the arguments become plain int literals, or the call could become ambiguous. I still need to check the attribute definitions for this before applying the edit broadly. If there is only one constructor with ushort and byte parameters, the edit is purely cosmetic. If the only trouble is ambiguity, the compiler will report it. A silent switch to a different overload would not show up as an error, so the reading step is what guards against it.

I won't touch the unsigned suffix on the offsets. The uint parameter would accept a plain literal just as well, but removing the suffix is outside what I'm asked to change. I also leave the "AnimationTORMETRODataCodeGen" string, the GUIDs and the hashes alone. The comment in one sibling class notes that 144 is not a plain instance size and must not be recomputed from the offsets. That is a reminder to change only how values are written, never the values.

The same cleanup has to go through the other generated Ebx classes that follow this pattern: TelstarATFootplantAssetsInterface, the wall-push brace class, the emotional-interaction class, and any further files. Otherwise the inconsistency just moves somewhere else. Because the edit is mechanical, the main risk is a slip while editing, such as a dropped digit or a changed offset, rather than anything in the logic.

A test should read each affected type's attributes through reflection and compare them with the previous values. For the class attribute that means flags 49, alignment 8 and size 72. For each of the thirteen PointerRef properties it means flag 49, the offset, the target type, the false flag, the trailing 0, the hash and the field index. Comparing against a snapshot taken before the edit would show that only the spelling changed. A clean build with no new ambiguity errors settles only the ambiguity half of the overload concern in practice.